The player card info class no longer builds against the project's current enum definitions. Its stat getters (strength, recovery, defence, throw, speed, spirits, left/right contact, power), the simple batter sums for right- and left-handed pitchers, and the catcher and pitcher cases of the position lookup all index their arrays through enum names that the project no longer uses. These accessors should read the same stat and position slots as before, through the enums the rest of the code now shares, so the game compiles again and card stats and fielding positions keep coming back correct.

Each common-stat getter in BPlayerCardBaseInfo returns one entry of m_playercardData.m_StatCommon, indexed by casting a BPlayer_StatCommon member such as eBPC_STRENGHT or eBPC_SPIRITS to int. The batter getters, and GetBatterStatRP and GetBatterStatLP, do the same with m_StatBatter through BPlayer_StatBatter (eBPB_CONTACT_L, eBPB_CONTACT_R, eBPB_POWER). RP adds right-hand contact to power with no weighting, and LP adds left-hand contact to power. The position lookup is mixed. The first through third base cases index m_Position with BPLAYER_DEF_POSITION itself. The catcher case uses BPLAYER_CATCHER_POSITION.eBPCP_CATCHER and the pitcher case uses BPLAYER_PITCHER_POSITION.eBPPP_PITCHER, and a comment there explains that those two slots follow the other enums.

The project now takes these indices from one shared set of enums. Stats live in BPLAYER_STATCOMMON and BPLAYER_STATBATTER, and player positions live in BPLAYER_POSITION. The old type names no longer resolve, so this class fails to compile. Other files are being moved the same way: GameDataStorage indexes by TEAM_TYPE.eTM_HOME, card setup uses eBPDP_SUB_BATTER, SeasonPlayer sizes its array with eBPDP_BEST_MAX, and TeamManager compares against SHADOW_OPTION.eSHO_NONE. I could bring back the old names as aliases, but then the project has two definitions of the same array layout that can drift apart. Pointing every index at the shared enums keeps one place that says what each slot means.

The mapping is mostly one to one. Strength, recovery, defense, throw and speed map to the eBPS_ members of the same name. Spirits maps to the member spelled eBPS_SPRITS, and I have to use it as declared. Left and right contact map to eBPSB_VSL_CONTACT and eBPSB_VSR_CONTACT, and power maps to eBPSB_BATTER_POWER. The catcher maps to BPLAYER_POSITION.eBPP_CATCHER. The pitcher maps to eBPP_SPITCHER; the name is a little unclear, but it is the pitcher slot in that enum. I update the comment above the pitcher case so it names BPLAYER_POSITION rather than the two retired enums. The base cases stay on BPLAYER_DEF_POSITION as they are.

Matching names is not enough, because each cast produces an integer index. The real risk is that a new enum lists its members in a different order from the old one, or from the order in which m_StatCommon, m_StatBatter and m_Position are filled. If that happens, the code compiles but reads the wrong stat, for example swapping left and right contact. That would quietly break the RP and LP sums as well. I still need to check the ordinal values of BPLAYER_STATCOMMON, BPLAYER_STATBATTER and BPLAYER_POSITION against the code that loads this data. I also need to confirm that the catcher and pitcher slots in BPLAYER_POSITION line up with the m_Position layout, not with BPLAYER_DEF_POSITION.

This class also feeds other code. MyTeamPlayerCardManager calls GetCommonStrength when it initialises substitute batter cards, so a wrong index there would show up as wrong strength values. The related files need their own renames, and one of them drops an unused BassSDK using. Any remaining callers of the retired enum names across the project still need a search.

A test should build a card whose stat arrays hold a different value in every slot. It should then assert that each getter returns the value at its expected index. It should check that GetBatterStatRP equals right contact plus power and that GetBatterStatLP equals left contact plus power. For the position lookup, it should confirm that catcher and pitcher return their own entries from m_Position and that the base cases are unaffected.